Refreshing the host info views' data from a background thread (for example after discovery or a data change) can reload a table off the UI thread. This happens whenever the view being refreshed has no content yet or its handle isn't created, and the grids bound to that data then get touched from the wrong thread. Every refresh should reach the tables on the UI thread and keep the current selection where there is one.

Right now RefreshView picks the view's ContentView as the control to marshal through. It uses BeginInvoke only when that control exists, has a handle and InvokeRequired is true. Otherwise it runs the refresh on the caller's thread. So if the queue view (or any other) was never opened, a RefreshQueueData call from a worker thread reloads the table right there. The grids are bound to the data, and all of them live on the workbench window's thread, so any grid that is showing can be touched cross-thread. The update delegate also reads view.SelectedItemIds whenever the view is non-null, even when HasContent is false and there is probably no grid to read from.

I'll marshal through WorkbenchForm.Instance instead, which means importing its namespace. It is the one thread every grid shares, and its handle exists whether or not this particular view was ever shown. If there's no window or no handle, or we're already on its thread, the update still runs directly. Selection is captured only when the view has content, and it is restored and ShowSelectionString called only if something was captured. A test should run the workbench on its own STA thread, trigger a refresh from another thread, and check that the reload lands on the window's thread and that a shown view's selection survives it.